When a stage result comes back and the outgoing request carried no lives deck, the result handling crashes with a null reference. This happens on both result paths, the general one and the CLEAR one. Players then never get their rewards applied or the result screen. Results should process normally whether or not a lives deck was sent.

In both result handlers, after storing recv.game_result into ResultGameData.baseInfo, the code assigns NStageInstance.sm_Instance.Deck_Lives by calling ConvertAll(Convert.ToString) on packet.SendPacket.lives_deck. Some game modes probably never fill lives_deck, and then it is null. The ConvertAll call throws, so NUserInstance.ApplyRewardDatas and everything after it (the card info list and the game manager update) never runs.

The smallest fix is to guard the Deck_Lives assignment with a null check on lives_deck in both places. When there is no deck, Deck_Lives keeps whatever value it already holds and is not reset to an empty array. I'm doing this on purpose: I don't know which readers of Deck_Lives expect null or a stale value, so leaving it untouched changes nothing for them. Those readers still need a look to confirm they handle whatever value it holds. An empty list still converts to an empty array. A test should send a result packet with lives_deck null for both the CLEAR path and the other path, and check that rewards are still applied and nothing throws.